The Dump_Form source files import namespaces they no longer use, and some of those namespaces (Dump, Dump_Session, Dump_Time_Search and others) are being reorganised or retired. The files should still compile once those namespaces are gone, and only reference what they actually use.

This file, in the GraphicControls.Controls.PELBETRO_Specific.Dump_Form namespace, imports GraphicControls.UI.Misc, GraphicControls.Misc, CSEnvironment.Dump, CSEnvironment.Video, Dump_Session and Dump_Form.Dump_Time_Search. The time search controls are probably moving under a Search.Time_Search namespace, and the old Dump and Dump_Session locations are likely going away. Any using directive that points at a namespace that no longer exists breaks the build, even if nothing in the file uses it. So I will drop those directives. I will keep Resources, GraphicControls.Utils, CSEnvironment, Globalization_Interface, Parent, Video_Display, Controls.Misc and EMail_Setup.

I need to confirm that no type in this file resolves only through one of the dropped namespaces. A name might look local but actually come from CSEnvironment.Dump or Dump_Session, and that would only show up at compile time. The sibling files get the same cleanup. The check here is that the whole project builds cleanly, with no missing type or ambiguous reference. There is no behaviour to test.